The AS4100 equation classes still pass EQuationPriority.RequiredLowPriority when they log their intermediate equations. The priority enum now uses the name Low for that level, so these classes have to move to it and stay consistent with the rest of the project. The files also carry a block of unused and duplicated using directives, including ASConnectionDesign.AS4100_1998.Exposer listed twice. That clutter should go so the equation files compile cleanly and read plainly.

Each equation class here logs its work through AddEquationToLog in two branches. One branch is for when TimesFactor applies, and it prints the factor times the expression. The other prints the bare expression. Both branches pass a design-guide reference such as "DG. 12 p. 65" and EQuationPriority.RequiredLowPriority. I'm moving both calls to EQuationPriority.Low. The format strings, the argument arrays and the references stay exactly as they are, so the report text doesn't change; only the priority tag name does. I'm changing the name rather than keeping RequiredLowPriority as an alias, because the same substitution is being made across the sibling equation files. Leaving old and new names mixed would only invite confusion about whether they differ. I still need to confirm that Low keeps the same filtering behaviour in the log that RequiredLowPriority had.

The header imports are copy-pasted boilerplate. In this file only ConnectionDesignFramework.Design and General.Core are still needed, so I'm dropping the duplicated Exposer import along with the Brace Exposer, Enumerations, Nomenclature, Welded_Shapes and SectionElements namespaces. Files that use Math keep using System. The risk is that Nomenclature.DisplayName or DataType is resolved through one of the dropped namespaces. It probably is not, but the build will tell, and I have to check every file I touch the same way. A test should check that the logged equation carries the Low priority and that the rendered text, for example "DG. 12 p. 65", is unchanged in both the factored and unfactored branches.